The main screen has no working Girls system. Players cannot open a girl's panel to meet her, go on a date, fast-date or change her dress. The girls' feature should be reachable from the main screen like the other systems and should talk to the game server. Fast dating without the card should give a tip instead of sending the request. An end-to-end explore test should cover the whole flow.

Today GameManager keeps managers for escort, reactor and so on, but it has no girls manager. Boot also registers no Girls panel or main-screen system, so the Girls entry leads nowhere. I am adding a GirlMgr and a CookMgr to GameManager as systems, and a CurGameState that reports Battle while a battle runs. I am also registering the GirlPanel for SystemType.Girls, and adding client-side GirlInfo and GirlEntity models. The panel stays thin. It shows DatingTimes and CurFashion, and it refreshes on the interact and fashion events. A fast date is refused with an alert when CanFastDatingGirl is false, which is better than relying on the server to reject the request. The dress button cycles through the table's fashions. It only requests wearing a dress once the girl owns it; otherwise SelectFashion probably activates the dress from its item first.

The test needs to pin the real round trip. After meeting, the state label reads 3, and after one date it reads 2. The date costs gold (4900 left) and gives one item 5501. Fast dating without the card opens the alert and leaves DatingTimes at 2. The first dress click activates 1102, so the server and the client both hold two dresses. The second click wears it, and labDress shows 1102. The Start/Open helpers should already handle opening the panel, but I still need to check that the prefab and the server handlers exist.